The product group listing returns English names only for top-level groups. Child groups always arrive with an empty English name, even when they have one. English-language users then see subgroups without proper names. Child groups should carry their English name just as their parents do.

In ProductGroupQuery, top-level groups are projected with EnName, which is why the existing test can check that "Building" comes back for group 1. The nested projection of children copies only Id, Name and ParentId, then sets Children to an empty list. A child's EnName is never read from the entity, so it always ends up null. The fix is to map child.EnName in that nested select, the same way the parent mapping does it. I keep the explicit projection instead of returning entities or pulling in a mapper, because the query deliberately shapes a two-level tree with empty grandchildren.

The test seeds "Vinduer" with no EnName, so it cannot catch this bug. I give that child EnName "Windows" and extend the tuple assertion on groups[0].Children to include EnName. That way the test fails if the field is dropped again. Groups without children, such as "El", still expect an empty Children list, which covers the leaf case.